The property-grid test only checks that an edit leaves the undo snapshot matching the new value. It should prove that undo actually restores the pre-edit value. To do that, the test needs the edited grid row so it can simulate .NET's value-changed event with the old value.

The test helper EditProperty climbs from the grid's selected item up to the root. It finds the row by label, invokes Mono's SetValue(object, out string) on it, pumps events, and returns nothing. The rotation test can therefore only assert on undoBuilding's snapshot, which shows the new value. It never checks that undo brings back the old one. .NET's grid reports the old value in PropertyValueChangedEventArgs, but Mono's reports the new value. To cover the .NET behaviour under Mono, the test has to raise OnPropertyValueChanged itself with a GridItem and the prior value.

The simplest fix is to have EditProperty return the GridItem it just edited. The test can then pass that row straight into the event args without looking the label up a second time. Callers that ignore the return value keep working. The test itself moves the ordinary edits after the locked-tab edit and switches back to the properties tab first. It raises the event for Size1 with 1, clicks undo, and checks two things: Size1 is back to 1, and Rotation is still π/6.